Mirrored monsters currently turn away every hit credited to a player. That includes damage the player never directly dealt, such as a falling totem's blast credited to the nearest player, damage over time, and item procs. Each of these shatters nothing useful and hurts the player instead. Only a player's own direct hit should be reflected. Blasts, DoTs and procs credited to a player should damage the mirrored monster as usual and leave the player unharmed.

In HealthComponent_TakeDamage, the reflection branch fires whenever the attacker is a living, player-controlled body. It shatters the victim, spares the monster and hurts the player. Because the branch never asks how the damage arrived, indirect damage gets punished the same as a player's own swing. The indirect-damage event class already has an IsDirect check: no proc chain, no DoT and no indirect damage colour. Reusing it keeps one definition of "direct" instead of a second, drifting copy here. So I'll make IsDirect internal and add it to the branch condition.

Anything that fails IsDirect then falls through to orig and reaches the monster normally. The header comment needs updating to say so. A totem blast carries DamageColorIndex.Item, which probably isn't in the indirect colour list yet, so I'll add it there. Damage with no attacker still only hastens decay. A test should apply an Item-coloured hit with proc coefficient 0, credited to a player, and check that the mirror loses exactly that amount while the player stays at full health.